Parsing the start and end times of a LevelUpPackageEvent2 depends on the machine's current culture. On some locales the fixed-format strings fail to parse or parse differently. Event times should parse the same way everywhere, whatever culture the process runs under.

Right now the constructor turns sStartTime and sEndTime into StartTime and EndTime with DateTimeOffset.ParseExact, using the format "yyyy-MM-dd HH:mm:ss zzz" and a null format provider. A null provider means the current culture, and the format still involves culture-specific symbols. The time separator can map to that culture's time separator, and the calendar can be non-Gregorian. So a string like "2024-01-01 10:00:00 +09:00" can throw or give a different result on some user or server locales. The data is in a fixed machine format, so culture-dependent parsing is the cause.

The fix is to pass CultureInfo.InvariantCulture to both calls. I am keeping ParseExact and the .DateTime behavior, as the existing comment describes: strict format checking, and the wall-clock time kept without the offset. RewardDay and the list setup stay as they are. A test should set CurrentCulture to something unusual, such as a culture with a different calendar or separators, build the event, and check that StartTime and EndTime match the written values. It should also check that a badly formatted string still throws.